On Mono, after a new database path is saved, reopening the database path window still shows the path that was first read at startup, not the saved one. The window should always show the path currently in the config file. The main-window tests should also run the "bbt…" button entries the way a real click does, and check the saved path without being tied to the exact connection-string text.

Today the form's load fills txtYol from ConfigurationManager.AppSettings["VeriTabaniYolu"]. The save path writes the file through OpenExeConfiguration and then calls RefreshSection("appSettings"). On Mono that refresh does not help: AppSettings keeps the value it read first. So I will read the setting in load through OpenExeConfiguration(ConfigurationUserLevel.None) as well. If the key is missing, I show an empty string. Once every read goes to the file, RefreshSection serves no purpose and can be dropped.

On the test side, the Menu helper always passes EventArgs.Empty. The "bbt…" handlers probably expect a ClickEventArgs, as a real button click would supply. So for any entry name that starts with "bbt", I build a ClickEventArgs and keep EventArgs.Empty for the rest. The assertion after saving a new path now compares the path against Yol(OrtakDegerler.conString) instead of the full FrmVeriTabani.BaglantiCumlesi output. The test then checks what matters, that the second path is in use, and no longer depends on the exact connection-string format. The test should still confirm the "Veritabanı dosyası bulunamadı." message and the "Yeni yolunuz kaydedildi." log entry.